The two lookups that check a message's status in the local SQLite tracking database never release their command or data reader objects. One checks whether a message's hex id already has a row in messageTable. The other checks whether the message uploaded without failing. Both run for every message during a migration, so the reader handles pile up until garbage collection gets to them. This can hold statement resources open and get in the way of later writes on the same connection. Both lookups should clean up after themselves promptly, and their results must not change.

Right now `record_exists` and the upload-status check each call `conn.CreateCommand()`, add an `@hexid` parameter (the status check also adds `@status` set to "Failed"), and call `ExecuteReader()`. Then they only read `HasRows`. Neither the `SQLiteCommand` nor the `SQLiteDataReader` is ever disposed or closed. With System.Data.SQLite, an open reader keeps its prepared statement alive on the connection. These checks run once per message, so over a long run many unfinalized statements can build up. Later updates or a connection close on that same `conn` may then fail or behave oddly.

I'll wrap the command and the reader in nested `using` blocks inside the existing `if (conn != null)` guard. An alternative would be to call `sdr.Close()` by hand after the `HasRows` check. But that is skipped if something throws in between, while `using` disposes on every path. I could also switch to `ExecuteScalar` with a count query. That changes the SQL and the logic, which is more than this cleanup needs, so the queries and the boolean logic stay exactly as they are.

One subtle point is that the status check calls `record_exists(conn, hex)` while its own reader is still open on the same connection. That nesting already happens today, and SQLite allows several readers on one connection. Keeping the call inside the reader's scope preserves current behaviour. The inner call now disposes its own resources before returning. There are probably other `CreateCommand` call sites in the file that leak the same way, and they need a separate look. A test should confirm that both checks return the same booleans as before in three cases: a missing hex id, a row marked "Failed", and a row with any other status. It should also confirm that after many calls the connection can still run writes and close cleanly.